Label printing misses or misprints labels in three cases. Printer settings with printtypeorder 2 never print anything, even when they are the only settings configured. A table whose area lookup comes back with an empty area id ends up with an empty area type, so it no longer falls back to the default "0". In the per-line label path, every line gets a label, including lines that are not flagged for labels. Order-2 settings should print, a table with an empty area id should keep the default area type, and only lines flagged for labels should get a per-line label. The same area-id fallback applies in the sibling business class.

The area type starts as "0". Where a table id is present and `tablemodel` is found, the code copies `tablemodel.areaid` into it with no check, so a blank areaid replaces "0" with an empty or null value. That value is compared against each setting's areatype, and it probably matches nothing. I'll assign areaid only when it is non-empty and otherwise keep the current value. The other business class does the same thing with `tableflag` and `tableinfodto.areaid`, so it needs the same guard.

The printtypeorder 2 bug is structural. `typelist` is `printerdallist` filtered to `printtypeorder == 3`, and `typelist3` is then taken from `typelist` filtered to `== 2`, so it is always empty. On top of that, the whole section only opens when `typelist.Count() > 0`. I'll take `typelist3` from `printerdallist` and widen the gate so it also opens when any order-2 setting exists. I'm widening the existing gate rather than moving the second block outside it, because the second block probably relies on state set up inside it. That means I need to check that the first block handles an empty `typelist` cleanly, with its loops and `newtypelist` doing nothing. The duplicated null check on `typelist` can become a single check.

In both blocks, the final `else` prints one label per detail line, numbered against the line total, no matter what the line's `labelflag` is. I'll make that branch require `dttmp.labelflag == 1`. A line whose flag is anything else now falls through both branches and gets no label there. I'll confirm that the label count or numbering doesn't then drift from the lines actually printed.

Tests should cover these cases. With only order-2 settings, labels print and are matched by the detail's typeid. With mixed order-2 and order-3 settings, both blocks run. A table whose lookup returns an empty areaid keeps area type "0", and the same holds for `tableflag` in the other class. A table with a real areaid still uses it. A whitespace table id still yields "23". In the per-line branch, lines with `labelflag` other than 1 produce no label.